Two test classes each carry their own copy of the same UI helpers: a recursive search for controls of a given type under a parent, and a lookup of a menu item by its text in a form's main menu. The copies have already drifted. One menu lookup throws if the text appears twice, and the other returns the first match. Every further UI test would add a third copy. I want one shared home for these helpers in the test project, with both test classes using it, so menu and control lookups behave the same way across all tests.

Right now this test class defines a private generic All<T>(Control) that walks parent.Controls recursively, depth first, and collects every control of type T. It also has a private MenuItem(Form, string) that loops over the top-level ToolStripMenuItems in form.MainMenuStrip, checks each one's DropDownItems, and either returns the item whose Text matches or throws ArgumentException with the text. BaseEditor, Trace, Compile and the S7 and S8 tests all go through these helpers. ScriptCodeTests has a word-for-word copy of All<T>. Its MenuItem, though, is a LINQ chain that ends in Single, so it fails if the text is missing and also fails if it appears more than once.

The duplication is the whole problem. Nothing is broken yet, but the two MenuItem versions already disagree, and each new test class that drives the script engine UI would have to pick one to copy. I'll move both helpers into a public static class Ui in the shared test support file, next to the existing fake-client class. There they're reachable from the LORREVEX.Tests namespace and from this file's LORREVEX namespace. That file needs a using for System.Windows.Forms. It probably already imports System.Collections.Generic for List<T>, but I should check.

For the shared MenuItem I'm keeping the loop version from this file instead of the Single version. It gives a clearer failure: the ArgumentException carries the missing menu text. It also keeps this class's tests behaving exactly as they do now. ScriptCodeTests loses its duplicate detection as a result. None of the menu texts it uses ("&Compile", "&Undo", "&Redo", "&Script engine", "Add &user screen controls") should appear twice in a menu, but if one ever does, the first match wins silently. I accept that trade for now.

A few edge cases carry over unchanged. The foreach over MainMenuStrip.Items casts each entry to ToolStripMenuItem, so a top-level separator or other non-menu item would throw a cast exception. The search goes only one level deep, so items inside nested submenus are never found. All<T> has to keep its exact traversal order, because S7 picks the second SyntaxEdit with [1] and BaseEditor takes First(). I'm moving the body verbatim to protect that order. Both helpers touch live controls, so callers still have to run them inside SafeVoidInvoke or on already-created controls, as they do today.

Besides this file, ScriptCodeTests drops its private All<T> and MenuItem. Its Tab, Compile, trace-list lookup, and undo/redo and user-screen-control tests then call Ui.All and Ui.MenuItem. Here, BaseEditor, Trace, Compile and the S7 and S8 bodies switch to the Ui-qualified calls. I should also check whether the System.Windows.Forms and System.Collections.Generic usings in both test files are still needed once the helpers are gone.

This is a pure refactor, so the existing tests serve as the check. S7 still has to find the second editor and restore its collapsed outline. S8 still has to reach "&Launch debugger" through the engine's menu. The ScriptCodeTests cases still have to resolve their menu items and tabs. If I want to pin down the shared behavior directly, a small test could confirm that an unknown menu text raises ArgumentException naming that text.